When I type part of a model name into the printer-name filter on the printer status monitor, the grid shows rows for only one printer: the first reachable printer whose model matches. Any other printers with the same matching model never appear, even when they are online. The same thing happens in the second place on the page that applies this filter. I want the filter to keep rows for every reachable printer whose model contains the text, ignoring case. If nothing matches or nothing answers on the network, the grid should still come up empty, as it does today.

Today the filter walks printCountInfos. For each printer it calls PIF.CheckNetworkStatus, and if the printer answers it reads the model over SNMP with getOidValueStringBySNMP. On the first case-insensitive match it replaces printCountInfos with a Where that keeps only rows sharing that printer's PrinterIP. Then it sets flag and breaks. Because of the break, later printers are never checked, so any other matching printers drop out of the result. The same block appears twice in the file, once near the top and once inside a later method, so both copies need the fix.

Simply removing the break would not work. The loop reassigns printCountInfos inside itself, which shrinks the list it is indexing through, and the loop bound and indexes would then point into the filtered list. My plan is to leave the list untouched during the loop. I will collect the matching addresses in a new List<string> and filter once afterwards with Where and matchedIps.Contains. This keeps every row whose IP matched, including several rows for the same printer, just as the single-printer filter kept all rows for that IP. A HashSet would make the lookups faster, but the list is small and a List keeps things simple. If a printer appears in several rows, its IP gets added more than once, which is harmless for Contains.

The flag/Clear path stays as it is. When nothing matches, matchedIps is empty and the Where already gives an empty list, so the Clear is redundant but harmless. One cost changes: the loop used to stop at the first match, and now it probes and reads SNMP for every reachable printer, so filtering may take noticeably longer on large fleets. Printers that do not answer are still skipped and can never match. I will also update the comment that describes the first-match behaviour.

A test should check that two reachable printers with matching models, plus one that does not match, leave rows for exactly the two matching IPs. It should check that matching ignores case. It should check that an unreachable printer whose model would match is excluded. And it should check that no matches gives an empty list. Both call sites should be covered.